In the production building's values for levels beyond 20, the first cost term is written as a division by 1.0 before the growth factor. That odd form suggests a meaning the code does not have. It should read like its sibling terms, and the computed values must stay exactly the same.

For levels past 20, the first value passed to SetzeWerte is 2471 / 1.0 times Math.Pow(1.3, Level - 20), rounded and cast to int. The third term is written as 3706 times the same power. The division by 1.0 only promotes the integer to double. Math.Pow already returns a double, so the product is floating-point either way. Because 2471 / 1.0 is exactly 2471.0, the rounded result is identical for every level. The extra division is just noise that makes a reader wonder whether a divisor was meant to be tuned.

I'll drop the division so the term matches its neighbours, and I'll leave the 1.3 factor and the rounding alone. The same pattern sits in the depot and civil buildings, so those get the same cleanup. A stray double semicolon on the ForschungErmitteltUm assignment gets tidied too. A test should pin down that the cost at, say, levels 20, 21 and 23 is unchanged.